The declaration (GTD) class lacks several values that other parts of the application expect to read straight off the document. These are graph 48 (payment deferral), the goods count, the register-style direction ("ЭК" for export, "ИМ" otherwise), the procedure code, total customs cost and total net weight. Registers, statistics and form bindings need these. They should be computed from the document, not stored in its XML.

The GTD class has Goodys, Regime and the graph B recalculation, but it has no graph 48 and nothing that summarises the document for the register. Callers that want a goods count, the direction code, the procedure or totals have to compute them on their own. Probably they don't compile, because related code (the transit TD, G36, G50, GB) is gaining similar register accessors at the same time. I'll add g48 as a normal serialized property, initialised to a fresh G48 so it is never null. Every derived value becomes a read-only property marked XmlIgnore, so it never lands in the saved document and can't go stale. CountGoody is Goodys.Count. Proc is Regime.RegimeCode. TotalCustomsCost sums g45 and TotalWeightNetto sums g38 over the goods.

Direction returns "ЭК" only for Direction.Export and "ИМ" for everything else, the same mapping as the transit TD. The name clashes with the enum type Direction, so I fully qualify BrokerDataClasses.Direction.Export. An empty goods list gives a count of 0 and zero totals. Tests should check "ЭК" versus "ИМ", that the sums match the goods, and that none of these properties show up in the serialized XML.